Theme loading from the install's Themes folder should open each theme XAML file with an explicitly built stream rather than through the File convenience helper. After a theme dictionary is read, the file must still be released and not left locked.

When the theme key has a matching XAML file under the base directory's Themes folder, the loader opens it with System.IO.File.OpenRead inside a using declaration and passes the stream to XamlReader.Load. The using disposes the stream once the ResourceDictionary has been read, so the file is not held open. I want to keep that disposal and build the stream directly as a FileStream with FileMode.Open. The comment should then cover only the locking point.

The two forms are not equal. File.OpenRead asks for read-only access, and the two-argument FileStream constructor defaults to read-write access. The old comment relied on read-only access so that a read-only install folder still loads, so I need to check that case before settling on this form. A test should load a theme from the Themes folder and confirm that the dictionary loads and the file can be opened for writing afterwards. It should also try a read-only file, to show whether the change in access matters.